After the text size is changed, the three rich text boxes are left holding a font object that has already been disposed. Text display can break or fail, notably under Mono, where the box uses its font to lay out characters. Each box should keep a usable font at the new size.

Right now, when the text size changes, I build a new Font for each of RichTextBox1, RichTextBox2 and RichTextBox3 at iTXTSize, keeping each box's family and style. I assign it to the box's Font property and then dispose it straight away. The control keeps a reference to that very object and goes on using it to render. On Mono it also uses it to place characters. Disposing it there leaves the control pointing at a dead GDI+ font. My fix is to stop disposing the font right after assignment and to add a comment explaining why.

I could clone the font before assigning it, or keep the new fonts in fields and dispose the old ones on each change. Both add bookkeeping, and the font swap happens rarely, so I accept leaving the replaced fonts to the garbage collector. The same assign-then-dispose pattern exists in the RichTextBox2/3 HandleCreated handlers and in the startup code that sets RichTextBox1's font, so those change too. To test, I should change the size repeatedly and then type and scroll in all three boxes, especially on Mono. The text should render at the new size with no disposed-object errors.